In location_tonnel, the elevator hangs in the tunnel while the mouth and the eye idle, and the scene goes no further. The rating prompt should bring up a roar bubble over the elevator. Tapping it should make the mouth roar, drop its stick and laugh, and the elevator should then fly on to location_eyes. Without this the tunnel is a dead end and the story cannot be played through by taps. The mouth's roar and laugh need to be real animations, and the stick must stay hidden until it drops.

Right now LocationTonnel gets the CS_tonnel_begin from Enter_tonnel and wires up three things. Anims has only a "mouth" clip, Eye1 has "idle" and Elevator has "flyidle". Nothing builds a roar bubble, and nothing plays the roar-and-out sequence. So the rating step has no bubble to show, and the scene has no way to leave.

I'll give the mouth's Moa the "roar" and "laugh" clips too. Its "stick" child goes into Anims.Objects and starts inactive, so the drop can reveal it. The existing "RoarAndOut" child gets a CS_tonnel_roarAndOut, which shares the same Anims and Eye1 and takes the Elevator's transform as its holder. A "RoarClickBubble" child gets placed above the elevator at (0, 2, -1), with a 1.5-by-1.5 BoxCollider2D so taps register. It also gets a ClickBubble with AnyDistance set, so Pip doesn't have to walk over first.

That bubble has to reach both begin.RoarClickBubbel and begin.RateMe.RoarClickBubbel, since the rating step is the one that shows it. The click event sits in ClickBubble's private _onClick field. I'll read it through reflection and add roar.Play as a listener; the alternative would mean changing ClickBubble's surface just for scene setup. This probably breaks quietly if that field is ever renamed, so a test should catch it.

I still need to check that begin.RateMe is assigned by the time this runs. A test in the style of the location3 story test should load location_tonnel and reach the rating. It should then tap the bubble and wait, and assert that the loaded level is location_eyes and that Simulation.Exceptions is empty.